The dialog and background-job tests do not start from the state the running program is in after its main window loads and is shown. The texts are not found because the program looks for them beside its exe. The settings tabs are sometimes not created, and their pages never receive the settings read from the sensor. The dialog watcher also picks up ordinary windows. Some assertions pass only loosely, such as the version check using EndsWith and the panel check reading Visible. The tests should build the real startup state and check exactly what a user would see.

The fixture constructor copies the preferences INI, reads it, and creates a MainForm when there is none. It creates the settings tabs only when MainTabControl.Tabs is empty. That check is weak. The handler keeps its main form between test instances, so once the user-plugin test adds its tab, the count is no longer zero even though the settings tabs may never have been made. The reverse also causes trouble: the security-settings test builds the tabs itself with its own copy of the same logic. I'll replace the count check with a static flag that records that CreateTabs has run once in the process, and delete the duplicated block in the security test.

Creating the tabs is only part of what startup does. MainForm_Shown hands each settings page the original and modified sensor settings, and the tests skip that step, so the pages work on nothing. On every construction I'll call Initialize with handler.OriginalSensorSettings and handler.ModifiedSensorSettings on the preset, basic, detail and signal-strength pages. The texts have a similar problem. XMLResourceManager resolves its ConfigurationData from the exe's folder, which under the test host is the wrong folder. I'll point its private static ApplicationPath at the test's base directory, which holds the same ConfigurationData. If the resource table is still empty, I'll clear it and call InitializeSensorResources again. That uses reflection, but the field is non-public and the program has no setter for it.

The dialog watcher currently collects every visible form except the main form. The outputs test will need a plain host form on screen, and the watcher would record it as a dialog. Filtering on form.Modal is the real meaning of "a dialog the step opened", so I'll use that. The outputs test itself reads SensorInfoPanel.Visible while the main form is never shown, so that value says nothing. I'll move the panel onto a shown Form for the two Boxes checks, then put it back into its original parent and dispose the host in a finally block. That keeps later tests, which share the main form, unaffected.

Several individual tests need fixing too. The help test builds a fresh TabSensorSignalStrengthSettingsPlugin, which is not the page the program uses. It should take the registered instance from PluginInfo and call RefreshData, as the connect sequence does, before clicking its help button. The ribbon test calls InitRibbonControls, whose last lines set up the monitor panel that only MainForm_Load creates. A NullReferenceException there is expected in this setup, so I'll catch just that exception. The reconnection test needs a real window handle for the waiting dialog to sit over, and a chart view handler, which I'll place in the private chartViewControlHandler field.

The assertions should get tighter. The version check should be Assert.Equal against "Version 1.3.0" instead of EndsWith. The plugin test should assert that AddPlugin returns true, take the last tab rather than an index saved earlier, and check that the tab is visible. The using for TabSensorDataEdit becomes TabSensorDataView, for the chart plugin.

Other changes go with this. The simulated configuration's OUT2 action mode is now SinglePoint, and the settings test expects that. The handler feeds each frame's PeakInfo1.Distance, when it is not zero, into the teaching current value. The Bluetooth link sets its device to null after disposing it, so no reconnect follows. The tests should show that both outputs read on at 1500 and off at 3500, and that each dialog step records only modal forms.